In the Taxi_1 game, a client who waits at a junction for a forward approach stands on the wrong side. They appear behind the junction, on the same side as a client placed for the back direction, rather than in front of it. There is also concern that finding the best junction leaves a stray helper cube attached to the player's car. Forward clients should stand in front facing forward, back clients behind facing backward, and the car should carry no leftover objects. The tests should cover both.

In City2017Taxi1TrafficDetector.SetClient, the Forward branch sets the client's localPosition to (0.5133, -0.512, -1.6107) with eulerAngles (0, 0, 0). The negative z puts the client behind the junction, which is where the Back branch should put them. The fix is to flip the Forward z to +1.6107 and keep x, y and the rotation as they are. I am not touching the Back branch. The rule test will state what I expect from it: x -0.5133, z -1.6107 and a y rotation of 180. If Back does not match that, the test will show it.

The first new test builds a detector under the test root, with carBody set to the car. It calls SetClient with Forward and then Back on the same client object, and checks the local x, the local z and the world y rotation as a tuple. Checking z catches the sign error directly, and checking x and the rotation guards against a fix that mirrors only one axis. Using one object for both calls also shows that the second call fully overwrites the first placement.

The second test deals with the helper cube. It puts one junction with a BoxCollider 300 units ahead under a detector parent and points the client manager's detectorsCoreObject field at that parent and its car field at the car. It then invokes the private FindBestDetector through reflection and runs one player-loop step, so that any deferred Destroy has finished. Finally it asserts that the car has no children. How FindBestDetector creates and cleans up anything on the car still needs a look. The assertion itself does not depend on that: after a frame, nothing may remain under the car. I am also updating the header comment to list the two new rules.